The job list query builder still refers to several database value enums under older, duplicated names: a record status enum, a job priority enum, completion values called Complete and NoAction, and a non-hazard activity type called Defect. Other data services refer to the same stored values through different types, so the same integer is defined in more than one place. The job list queries should use the single, consolidated set of database value definitions that the rest of the data layer is moving to. The generated SQL must keep filtering on exactly the same stored integers.

The job list builder assembles SQL as interpolated strings, casting enum members to int inline. Active-status checks appear in many places: the ChildJob, CouncilRoad, JobAsset and Flag joins, the WorkflowItemHistory subqueries for both Job and CapitalWork, and the CapitalWorkTask exists-clauses in the assigned-to-user, assigned-to-company and contract/company filters. All of these read DatabaseValue.RecordStatus.Active. Priority filtering reads DatabaseValue.JobPriority, the completion filter reads JobCompleteStatus.Complete and NoAction, and the activity type branch compares against ActivityType.Defect to add "Response.HazardResponseID is null".

The problem is duplication of the value definitions, not query logic. The job list select elsewhere uses GeneralExtensions.Status and GeneralExtensions.JobActivityType, and the inspection list uses Database.RecordStatus and Database.InspectionStatus. Several types describing the same stored integers drift apart in naming and risk drifting in value. I am settling on one set: a general Status enum for the record status column, Priority for job priority, JobCompleteStatus with Completed and NoActionRequired, and ActivityType where the non-hazard member is Routine and the hazard member is Hazard. This file has to follow, or it stops compiling once the old members go away.

I am keeping the approach mechanical: swap each enum reference and leave every join, subquery, ordering and clause structure as it is. I could factor the repeated "Status=Active" fragment into a helper, since the code repeats it roughly a dozen times, but that would mix a refactor of the SQL text into a rename and make the review harder. The same goes for column names. A constants class for hand-written SQL column names is arriving alongside this work, but threading it through these strings is a separate step.

The real risk is numeric. Each replacement must cast to the same integer as before. Otherwise a query silently filters on the wrong status and returns empty or over-broad lists, with nothing failing at compile time. I need to confirm that Status.Active equals the old RecordStatus.Active, and that Priority.Urgent, High, Medium and Low match JobPriority one for one. Completed and NoActionRequired must match the old Complete and NoAction, and Open is unchanged. The ActivityType.Routine change needs the most care. The old member was called Defect, so Routine has to carry the same value for the "HazardResponseID is null" branch to fire for the same filters. Otherwise non-hazard activity filtering changes meaning. The hazard branch above it, and the join conditions around the activity type filter, stay as they are.

Beyond this file, the job list select needs its GeneralExtensions references moved to the DatabaseValue equivalents. The inspection list joins and status subqueries need Database.RecordStatus and Database.InspectionStatus moved to Status and InspectionStatus, including Complete becoming Completed. Any remaining users of the old enums probably need a search before the old types are deleted.

A test should pin down the generated SQL rather than the enum names. For a builder with InspectionIdForJobs, NotCouncilIds, AssetId, a flag filter and a workflow item filter set, the join string should contain the same Status literal as before. The priority clause should list the same integers for each combination of priority flags. The completion clause should produce the same "Job.Completed = n" terms joined with "or", or null when no flag is set. The activity type filter should add the HazardResponseID null check exactly when the routine type is selected. Direct assertions on the enum integer values would also catch a mismatch early.